The 15% piece-rate loading on the award reference hourly rate is typed in as a bare 1.15 in several places: the session header stats, the performance page, the unit grid suggestions and the mini piece-rate calculator. Every one of these screens should take the factor from a single award-defined value, so they cannot drift apart and a future award change means one edit.

In HeaderStatsViewModel I multiply calculator.ReferenceHourlyRate by the literal 1.15m three times. That gives TargetHourlyRate, FairPricePerUnit from eligibleCalculation, and RateForAll from everyoneCalculation. The comment above them already warns that the same factor must be used in the two prices below it. The same literal also turns up in the perf page's RateForAll and specialRate, in the loadedReferenceRate that fills the unit grids, and in the mini calculator's SafeMultiply call. Nothing in the code ties these copies together. If one of them is edited and the others are missed, the screens quietly disagree.

I want to name the factor as HortAward2022.PieceRateFactor, equal to 1.15m, and use it everywhere. A local field in each view model would only keep the copies separate, and the factor is really a fact about the award. The value and its decimal type have to stay exactly the same, so behaviour does not change. A test should pin the constant at 1.15 and check that a reference rate of 30.00 still gives a target of 34.50.